The battle tests leave two behaviours unchecked. Nothing confirms that firing a gun's last bullet brings it back to a full magazine within that weapon's own reload time. The game-over test also never checks that a test tap cannot revive the fallen fence, although only a payment may grant revival. Both should be pinned down.

The battle tests start a battle, run the engine and drive input through host commands such as click and tap. To cover reloading, I take the player's currentWeapon, set leftBullet to 1 and click at the first live enemy's position. The offset of 460 and 310 probably maps that position to screen coordinates. I then run the engine for weapon.reloadTime plus 0.1 and assert that leftBullet equals weapon.capacity. A short run of 2 seconds beforehand lets enemies spawn so Alive[0] exists. The small margin should fail the test if reloading waits for another trigger pull or uses a fixed delay instead of the weapon's time.

In the fence-falls game-over flow, once tipsPanel is showing, I tap EnemyManager.Resurgence and assert that Fence.m_HP is still zero or below. Skipping must then still lead back to Menu. That tap is normally reached only through the billing callback, so the host has to refuse such payment and server callbacks when they are tapped. This test pins that refusal down from the battle side.